The test classes each set up their own throwaway data folder: a temp directory, a copy of config.json, a swap of Application.persistentDataPath, and manual clearing of cached config singletons. Each class does this slightly differently and clears a different set of caches. That lets one test's stale Config or settings leak into another. I want one consistent, leak-free way for every test to get a private data folder.

Right now StageTests creates its own temp directory and walks up from AppContext.BaseDirectory to find config.json. It copies the file in and sets persistentDataPath. On dispose it restores the old path and deletes the directory. Its ResetStatics nulls SingletonA<Config>'s m_instance by reflection. StartTests and SerialTests repeat the same steps with their own RepoRoot and UseDataPath helpers. Those helpers clear only Config and FMath. StageTests doesn't clear the cache when it swaps paths at all; only ResetStatics drops Config. Setting and Warning probably also read their files once when first made, so any of them could keep data from an earlier folder.

I'm pulling this into one disposable DataFolder shared by all three classes. Its constructor copies config.json and switches the path. Its Dispose switches back and deletes the folder. Every switch resets Config, FMath, Setting and Warning together, so neither entering nor leaving a folder leaves a stale cache. It also exposes RepoRoot and a ResetSingletonA helper, so StageTests's ResetStatics can keep dropping Config without repeating the reflection. A constructor flag that skips the config copy covers tests that write their own config.json. The existing tests, run in any order, should still pass. StartTests should still find its ranking and log files under the new folder.